Several places in the receiver's control-message handling and status broadcast code put an outgoing status or logging-config message into a throwaway local named `fml` before broadcasting or returning it. The name is crude and reads badly in a codebase that customers and new maintainers may see. The locals add nothing beyond that. I'd like those temporaries gone so the code reads cleanly, while the pause, resume, status and logging-config messages that are broadcast or returned keep exactly the same mode, text and field values as today.

Today the handling for the receiver status message does this: when it sees "Pause" or "Resume" it flips `paused`, builds a `CAReceiverStatusMessage` in Broadcast mode with "Service Paused" or "Service Resumed", stores it in a local called `fml` and hands it to `host.Broadcast`. When it answers a status query it counts devices in batch and sub-batch, creates a `Licensing`, and builds a Response-mode "Service Running" message from those values and the licensing properties. It stores that in `fml` and returns it. The logging-config branch casts the result of `CALogOut.BuildLoggingMessage()` to `CALogConfigMessage`, stores it in `fml` and returns it. The periodic status method further down follows the same pattern for its Broadcast-mode "Service Paused" and "Service Running" messages.

None of these locals is read more than once, so the fix is to drop them and pass the constructed message straight to `host.Broadcast` or `return`. Renaming each `fml` to something sensible would also get rid of the word, but a named local that is used once and right away only adds noise. Inlining removes the clutter and the name together. The constructor arguments stay exactly as they are: the `OperationMode`, the status strings, `devices.Count`, `inBatch`, `inSubBatch` and the `Licensing` properties. So nothing observable should change.

The one spot that needs care is the logging-config branch. Returning `CALogOut.BuildLoggingMessage()` directly means dropping the cast to `CALogConfigMessage`. That compiles only if the method's return type accepts whatever `BuildLoggingMessage` returns, which is probably a common message base type. I still need to check that. There is also a small behavioural difference. The cast would have thrown if the builder ever returned some other message type, and now that object would be passed back as-is. I should confirm that `BuildLoggingMessage` always produces a `CALogConfigMessage`, so dropping the cast loses nothing. The `Licensing` object stays a named local in both places because three of its properties are read.

A test should pin down the messages themselves. Sending "Pause" and then "Resume" should broadcast Broadcast-mode messages with "Service Paused" and "Service Resumed". A status query while running should return a Response-mode "Service Running" message whose device, batch and sub-batch counts match the current devices. A logging-config query should return a `CALogConfigMessage` with the current console and file logging settings. The periodic broadcast should produce the paused or running message depending on `paused`.